The E010_MitsumoriPanel code is cluttered with leftovers. This part of the partial class imports dozens of namespaces it no longer uses. It also exposes two public properties on the panel, `ViewModel` (a `VmMitsumoriInput`) and `UpperMototeiKbn`, that the panel code no longer needs. The clutter makes it hard to tell what the panel really depends on, and it keeps the panel coupled to unrelated libraries. I want this part of the panel reduced to the imports and members it actually uses, with no change in visible behaviour.

This part of `E010_MitsumoriPanel` is a partial `UserControl` that implements `INotifyPropertyChanged`. It declares `DataControl`, `ViewModel` of type `VmMitsumoriInput`, and a nullable `UpperMototeiKbn`, then moves on to cell-navigation helpers such as the one that moves the active cell up to the previous editable row. Its using block pulls in a large set of namespaces and aliases. These include FUD010 and FMM160 client models, strategy Excel exporters, `EXCEPTION_CUSTOM`, Infragistics editor events, `SYMETEC_COMMON_LIB.IO`, and alias lines for `FMM_OPTBJR`, `FMM_OPTKIT`, `ClientConstantFMM_OPTGTRS`, `Constant_Chukei`, `MenuListCustomProvider` and `FUD010_21`. Most of these look like they were copied from other screens. Nothing in the navigation code needs them.

The need comes from a broader cleanup of the panel's partial files. In the sibling partial file that handles quantity minus conversion, `minusConvMeisaiWithChild` is being dropped. That was the method that read `ViewModel.MototeiList` to build `prm.HanyoNameList`. The `RefreshMitsumori()` convenience overloads are going away in another partial file as well. Once those go, I can find no reader of `ViewModel` in this class, and `UpperMototeiKbn` appears to have no reader at all. Keeping public settable properties with no consumer suggests a data flow that does not exist. That makes them worse than plain noise.

I could leave the properties in place and mark them obsolete, or only prune the imports. But this is an internal view class, not a library surface. A half-removal would keep the `VmMitsumoriInput` dependency for nothing. So I remove both properties outright. In the same pass I trim the usings to what the file needs: the GrapeCity `Point` and `Range` aliases, `Grid`, `MouseEventArgs`, `RadioButton`, `KLibIg`, `Server`, the `ClientUtil` and `Util` aliases, and the remaining model and constant namespaces. I do not reorder or rename the aliases I keep, so their meaning stays the same.

The edge cases are about hidden consumers. `ViewModel` is public, so XAML bindings, code-behind in other partial files, or a hosting window may still assign or read it. I need a project-wide search for `.ViewModel` on this panel type and for `UpperMototeiKbn` before deleting them. XAML references would only fail at runtime, not at compile time, so they need a separate check. One spot needs a close look. The sibling file still has a line `return await minusConvMeisaiWithChild(kihonList, mototeiList);` after the method body is gone. That call has to be resolved somewhere, either by an implementation elsewhere or by adjusting the caller. Otherwise the build breaks. Removing usings carries little risk, but extension methods can disappear silently. If a namespace such as `K_ESCOMPASS_COMMON_LIB.Util` supplied an extension the file still calls, the compiler will say so, so I rely on a clean build.

Other partial files get the same treatment, dropping their unused imports. One of them switches to a `using static` import of `K_ESCOMPASS_CLIENT.Model.E010_MitsumoriCommon`. Those files are compiled together with this one, so I will build the whole project rather than judge each file alone. Any code that set `ViewModel` on the panel after construction also has to lose that assignment.

There is no new behaviour to test here. What a test or review should pin down is that the panel still builds and behaves the same. The navigation helpers should still move the active cell to the previous editable row as before. The minus-conversion action still reachable from the UI should either work as it does today or be deliberately removed. The panel should load in its host window without binding errors in the output, which would catch any XAML that still referred to the removed properties.